NullableIntComparer, which sorts grid cells as whole numbers, goes through opaque helpers with unreadable names to parse values and to test and read nullables. Nobody can tell what the comparison does. It should use plain, readable .NET calls and keep its sorting behaviour exactly as it is.

Compare turns each argument into text, parses it as an int into a nullable, and returns the difference of the two values only when both parsed. Otherwise it returns 0. The parsing, the null-to-string step and the HasValue and value reads all go through static helpers whose names are unclear, such as ConfidenceTextFormatter.c039…, BuilderTextExtractor.cf74… and SingletonHolder252.c70d…. I replace them with int.TryParse on x.ToString() (or null when the argument is null), then first.HasValue and second.HasValue, then GetValueOrDefault. The sibling ParsedIntFilterEvaluator gets the same treatment, so both read alike.

I keep the plain subtraction rather than moving to CompareTo. That means large opposite-signed values can still overflow exactly as they do today, and the visible behaviour does not change. Tests should pin down that numeric strings order by their numeric value, that a null or non-numeric cell compares as 0 against anything, and that two equal numbers give 0.